The chart cache type is misspelled "GraphCashe" across the chart controls, which makes it confusing to find and read. Rename it to the correctly spelled "GraphCache" everywhere it is referenced, so the name matches what it holds and behaviour stays the same.

Right now MultipleBarWithAverageLine in ReceitaFonteFinanciamento takes a List(Of GraphCashe.Info) and stores a New GraphCashe in SessionH.GrafSession under a fresh GUID. It then fills in DataSource, Titutlo and Cor on that entry. The class name is simply a typo for "cache". Once the type itself is renamed, this file has to follow in both places: the nested Info type in the parameter, and the constructor call. The session handling and the SID1 bookkeeping stay as they are.

The same edit is needed in every other chart control that uses the type. SaldoFonteFinanciamento also calls GrafSession unqualified, and I am switching those calls to SessionH.GrafSession so they match the other controls. I am keeping the misspelled Titutlo property out of this rename so the scope stays narrow. The check is that the project compiles with no remaining GraphCashe references and that charts and their PNG export still render.